Several Russian ability descriptions in the singleplayer card text don't match what the units actually do, or are garbled. One active ability line is cut off mid-sentence. Another unit's two abilities are listed in the wrong order. A passive buff wrongly says it applies to all units with two points when it should be the Anthropo class with one. A conditional bonus has the wrong numbers and territory. A copy ability names the wrong rarity and uses a meaningless verb. Russian players see misleading tooltips, so these need correcting.

The per-language switch on UserProfile.LanguageType returns localized ability text, and some RU cases have drifted from the other languages and from the abilities themselves. In one case the first entry added to outList reads "получает 1 единицу" and just stops. In another, the ally-buff line comes before the enemy-debuff line. There is also a passive that claims two units of strength for all units. A conditional active says 3 strength for 2 or more units on Intellect territory. A copy ability says "редкий" and uses "базовые" where a verb belongs. I'm taking the English or reference text as the source of truth. The correct wording would be: reduce a unit's strength by 1; enemy debuff first, then ally buff; only Anthropo-class units get 1 strength; 2 strength when 3 or more units are on Agility territory; choose a базовый enemy unit and призовите its copy.

I'm keeping this to string edits only and leaving the switch structure and return shapes alone. For the list-returning cases, order probably matters to whatever maps entries to ability slots. So I'm swapping the two lines rather than rewording them in place, so the order matches the other languages. I'm leaving the second line of the first case, "получает 1 единиц силы.", as it is. Its grammar is imperfect, but it isn't part of this fix. The HE and other language cases stay untouched.

To check, I should compare each edited RU string against the EN entry for the same unit, including the count and order of list items. A simple test could assert that the RU and EN lists for those units have equal length. Someone reading in-game should confirm the numbers and territory names match the gameplay logic.